Several shared enums give more than one name to the same member. The instrument application is both `BrineTo` and `Instrument`. The central workstation goes by `CentralWorkstationApplication`, `Solmeto` and `CentralClient`. Other pairs include `MANUAL`/`NEXT`, `Run`/`Running`, `ERROR`/`ERRORED`, `BF`/`BrightField`/`Brightfield`, `READY`/`Idle` and `Locked`/`CheckLocking`. Readers cannot tell whether two names mean different things, and the JSON output never matches the alias a caller wrote. Each member should have one name. Every caller, including the applications, view models and tests, should use that name, and serialized output should be unchanged.

In this test file, `StartInstrumentApp` initializes the environment with `BranoTroApplicationType.BrineTo`. The `RunningXml`, `InstalledScanLinesFile` and `InstalledCoreFile` paths use the same value. The tests build prompts with `ProtocolAdvance.MANUAL`, accept either `InstrumentState.Idle` or `InstrumentState.READY` after initialization, and tag the simulated focus image with `ImagingModeName.BF`. The serialization test in another file has a comment saying aliases are written as the original member's EnumMember string, and its assertions expect "ERRORED", "NEXT" and "Running" in the JSON. So `MANUAL`, `Run` and `ERROR` are probably aliases of those members and not separate values. The central-path test asserts that `CentralWorkstationApplication`, `Solmeto` and `CentralClient` all resolve to one run-log path. That tells me those three names are one application.

The problem is that the enums carry alias members. An alias compares equal to its target, so code works, but it reads as if there were distinct states. The `Idle`/`READY` pair in `Assert.Contains` is a good example: it looks like two acceptable outcomes, yet the comments suggest it may be one value under two names. Output also disagrees with input: a protocol built with `MANUAL` is written as "NEXT".

I could keep the aliases and mark them obsolete. That would only spread compiler warnings through the tests and view models while keeping the ambiguity. Because every caller belongs to this solution, I'd rather keep one name per member and move all callers to it. For each enum I keep the name the serializer already writes, or the name that describes the value:
- `Instrument` for the instrument app.
- `CentralPC` for the central workstation.
- `NEXT`, `Running` and `ERRORED`.
- `Brightfield` for bright field.
- `Idle` and `CheckLocking` for the instrument states.

Since the EnumMember strings stay the same, existing JSON files and network messages should still round-trip. The serialization test guards this, and it should keep asserting the same literal strings. Only its comment changes, because it no longer talks about aliases.

In this file, every `BrineTo` becomes `Instrument`, `MANUAL` becomes `NEXT`, and `BF` becomes `Brightfield`. After the rename, the initialization assertion lists `Idle` twice. That is redundant but still checks the right thing, and it is worth tidying later.

Other callers change too:
- The instrument application's startup.
- The simulated-image fallback in the data model.
- The run-log lookup in the IxraNo controller, which currently asks for `Solmeto` and `Logs`.
- The BrightField summary label in the view model.
- The pairing, review and next-button tests.
- The locked-instrument test, which sets `CheckLocking`.

The environment test can no longer compare three different application names. It should instead show that `CentralAccumulation`, `Logs` and `AppDataLog` under `CentralPC` all resolve to the same run-log file and differ from the calibration log.

The view model builds its summary label from `Name.ToString()`. The label text therefore follows whatever name survives, so a capture mode that used to display as "BrightField" may now display as "Brightfield". That needs a look.

Tests should show three things:
- The JSON still contains "ERRORED", "NEXT" and "Running".
- The central paths coincide.
- The instrument still starts `Idle` with simulated hardware.

The compiler will report any caller I miss, including in files not yet touched.